When the client restarts and cannot reach the server to resume a saved trial, because the connection drops, times out or the window closes, the saved trial is forgotten. It should be forgotten only when the server actually refuses it. Separately, two loads of the same image should not replace each other's cached bitmap.

At startup, the call to `api.ResumeTrialAsync` sits in a bare `catch`. Any failure therefore clears `savedTrialToken` and writes the client state, including a network error, a timeout or a cancelled `token`. I'll narrow it to `InvalidOperationException`, which I take to be what the API client throws when the server refuses the trial; I should confirm that in its code. Other exceptions will then leave the saved state alone and travel up. I still need to check that the caller handles them, probably by reporting status instead of crashing. A test should start a listener that answers the GET requests but aborts the POST resume. It should seed client-state.json with a token and assert the token is still saved after the window opens.

The image loader stores its result with `imageCache[imageUrl] = bitmap`. If two loads of the same URL overlap, the later one overwrites the earlier bitmap, which may already be on screen, and that bitmap is orphaned. With `TryAdd`, the first result stays cached, and the losing load disposes its own bitmap and returns the cached one.